Setting `__MixedValue` directly on these UBL basic component types does not mark the value as specified. XmlSerializer therefore drops the date text when writing. Direct assignment to `__MixedValue` should count as setting the value, the same way the MixedValue and MixedValueUtc setters do. That way the written XML carries the value.

Today `__MixedValue` is a plain public field. It carries the XmlText attribute with DataType "date", and `__MixedValueSpecified` is raised only by the MixedValue and MixedValueUtc setters. Someone who writes the field directly gets a false flag. XmlSerializer pairs the two by the Specified suffix and leaves the text out, so a value silently vanishes. A field cannot hook the write. I'll turn `__MixedValue` into a property backed by a private `__value` whose setter stores the value and sets `__MixedValueSpecified` to true. Keeping the public name and the serialization attributes on the property keeps the XML shape. The XML shape stays the same. Code that relied on it being a field, for example passing it by ref, would break and probably needs a look.

Deserialization assigns through the same setter, so the flag also becomes true when the text is read. The doc comment on the flag has to change to say direct writes set it too. The same edit applies to the sibling date, time and boolean types. A test should assign `__MixedValue` directly, serialize the object, and check that the text appears. It should also check that a new instance still has the flag false.